In ActorUtil, the hero-creation code calls its instantiated object "monsterItem", which misleads readers into thinking it builds monsters. The config-name helper also carries a needless cast. Tidy both so the code reads clearly, with no change in behaviour.

CreateHero loads the hero prefab and instantiates it into a local called monsterItem. It then reads the Hero component and destroys that object when the component is missing. The name is probably carried over from monster-spawning code, and it hides what the object is. I am renaming it to heroObject in all three places it appears: the instantiation, GetComponent<Hero>, and Object.Destroy. Because the variable is local, no callers are affected. The null checks, the warnings and the returned rv stay as they are.

GetActorConfigPrefabName widens the short level to int before calling ToString. short.ToString already produces the same decimal digits, including the minus sign for negative values, so I am dropping the cast rather than swapping in some other formatting. ACTOR_CONFIG_NAME_PREFIX is untouched. A test should check that level 5 gives the prefix followed by "5", as the comment says, and that a prefab without a Hero component still makes CreateHero return null.